Highlighting required fields on a form has no test, and it can fail outright. The framework's fallback icons are looked up in an assembly loaded by the name "Framework", which breaks when that assembly or its icons are missing. Required boxes should still get their marker, and the other boxes should not.

Today, when `IcoManager` cannot load the requested icon, both catch branches build the default icon with `new Icon(Assembly.Load("Framework").GetManifestResourceStream(...))`. That fails in two ways. If no assembly is named "Framework", the load throws. If the .ico resources are not embedded, the stream is null and the `Icon` constructor throws. Either exception escapes from inside the catch block. The marker on an unfilled required box probably gets its image through this path, so highlighting can crash wherever the icons are not shipped.

I will move the fallback into one helper. It reads the resource from `typeof(IcoManager).Assembly`, the assembly the framework is actually compiled into. When the stream is null, it returns a blank 16×16 icon. I prefer this to returning null, because a null icon would only move the failure to every caller that draws it. The `GetHicon` handle is never released, which is a small leak I accept for a fallback.

The test builds an `AvFormBasedOnUserControl` with two controls. One is an `isICO` with `Povinne` set to true; the other is an `isRodneCislo` that is not required. It then calls `ZvyrazniPovinne(formular, true)`. It checks three things: the ICO gets a `PictureBoxProNevyplneny`, that marker is not hidden (`Skryta` is false), and the birth-number box gets no marker at all.